Three handrail/bolt generation problems need fixing. When a run has only one line segment, its end point is never snapped onto the beam work plane, so the end marker can sit off the plane. Slope offsets for sloped type 4 posts are matched to post keys loosely: a key that is the last entry of PostKeys with no trailing comma is missed, and a short key can wrongly match inside a longer one. Finally, placing the mid screw bolt pattern fails when no connection solid was found. Each case should produce the correct geometry.

In the segment loop, the start point of the segment at index 0 is projected with GetPointOnBeamWorkPlane and written back to startMarker. The segment at index m_objLineSegs.Count - 1 should get the same handling for its end point and endMarker. The two branches are joined by else-if, though. With exactly one segment, index 0 is both first and last, so the first branch runs and the second never does. The end point stays wherever it was, and endMarker is not updated either.

The fix is to make the last-segment test its own if statement rather than an else branch. For runs of two or more segments nothing changes, because no index satisfies both tests. For a single segment, both the start and the end are now projected. I see no ordering problem: the start projection writes only StartPoint_Seg and startMarker, and the end projection reads endMarker and calls GetPointOnBeamWorkPlane on the same segment.

For the type 4 post offsets, the filter checks that PostKeys contains the post key with a comma appended. That is a substring test, and it has two flaws. A key listed last without a trailing comma never matches, so that post gets no uphill shift. A key such as 12 also matches inside an entry like 112, which can apply a row meant for a different post. The right test is exact membership: split PostKeys on commas, trim each entry, and compare the post key converted to a string. Trimming handles lists written as "1, 2, 3". I am keeping the AngleMin/AngleMax bounds and the whole-degree rounding exactly as they are, and rewriting the explanatory comment so it describes exact membership instead of "key followed by a comma".

In the mid screw bolt routine, the hole index is found by comparing each connected entity against ConnectionObjects[solidIndex]. When solidIndex is negative, that indexing fails before the hole definition is even reached. I am wrapping the entity search and the whole hole-definition block (type, diameter, tolerance, direction, ConnElemIndex, ChangedByUser, then SetHoleDefinition) in a solidIndex >= 0 guard. The call to FinalizeObjectAsCreatedObjectInformaiton stays outside the guard, so the bolt is still recorded in CreatedEntityCollection and BoltNo still advances even when no hole is customised. An earlier return would be the other obvious option, but it would skip that finalisation, and I want the bolt registered either way.

What else needs checking: I should look at how solidIndex is computed by the caller, to confirm that a negative value really means "no matching solid" and not some other state. Because PostKeys can now match entries with no trailing comma, I should also look at the offset table data. Rows that previously never matched may now take effect, and that is the intended result, but it will change the output for those posts.

Tests should cover a run with a single segment and check that both its start and end lie on the beam work plane and that the markers match. For the offsets, PostKeys "3,12" should match key 12 with no trailing comma, "112," should not match key 12, and entries with spaces should match after trimming. An angle equal to AngleMax should be excluded and one equal to AngleMin included. For the bolt routine, a negative solidIndex should still finalise the bolt without error, and a valid index should still set the hole definition as before.